The SKU record uses an identifier field named as if it held an edition id. That is easy to mix up with the separate Editions record, which really does hold edition ids. SKU code should say what it means throughout. Existing device XML must keep loading and saving as it does now. The sub-product update path also makes a call whose name reads like a comparison, although the step replaces content.

The SKUs struct names its id field pEditionId, which is also the field name on Editions. The XML loader fills it from the SKU "Id" node, and the writer puts it back out under "Id". The comparison code in another file matches SKUs by that field. So code that handles SKUs reads as if it were matching editions, and a slip between the two types is easy to miss. I want to rename the field to pSKUId and update every use: the reader, the writer, the SKU comparison and diff logic, and the test helper that builds SKUs. The XML element name "Id" stays as it is, so files on disk remain compatible. While I am there, the locals named edition in the comparison code get names that fit what they hold.

In the product update branch, after detailedSubProdCompare finds a difference, the code calls replaceSubProdCompare on pPll. The intent is to replace the sub-product list, so the call should go to the content-replacing method; I still need to check the exact declared name. A test should save a device with several SKUs and load it back with the same ids and menu names. It should also check that SKU comparison still tells a matching list from a different one.